In the action editor, the page list on the left is built once, when the view binds to its view model. When the user changes the action's type, for example from "write to application log" to "send mail", the list keeps showing the old type's page and does not offer the new one. The user then cannot reach the fields the new type needs. The list should follow the type change, showing the new set of pages and selecting the page the editor makes active, not just falling back to the first page.

Today the page list is filled only in BindViewModel. ShowPageList filters _pages to those whose PageViewModelInfos entry IsVisible and whose IsVisibleDelegate (if any) returns true. It sets that as the DataSource and always selects index 0. Nothing runs it again when the view model's state changes. So an action type change, which changes which pages are visible, never reaches the list. Even if it did, the always-zero selection would ignore the view model's ActiveViewType.

I'll subscribe to BaseObjectViewModel.StateChanged in BindViewModel and unsubscribe in a new UnbindViewModel override. The handler posts a refresh with BeginInvoke rather than rebuilding inline. The event probably fires in the middle of a change, before the view model has set its active page, and posting lets the refresh see the finished state. It only posts when IsHandleCreated, and the posted refresh checks IsDisposed. I'll move the visibility filter into a shared helper so that ShowPageList and the refresh compute the same thing. The refresh then rebuilds only when the computed pages differ from the current DataSource, treating null as empty. Without that check, every unrelated state change would reset the selection. In ShowPageList I have to read the active page before assigning DataSource, because assigning it selects the first item. I then select its index, falling back to 0 when the active page isn't shown (IndexOf gives -1).

A test should build a real ActionView inside a shown form and set the type to write-to-application-log with that page active. It then switches the type to send-mail and pumps events. It should check that the send-mail page is the selected item, that the log page is gone from the list, and that the send-mail page's controls (such as _subject) are visible.